The screen summary that the test host prints lists only the active menu tables and gameplay objects. So while the game is on its loading or intro scene, the summary shows nothing useful. Tests and scripted runs that start the game from its first scene need to see which scene is active, for example during the intro before it is skipped.

Right now Screen() walks Engine.Objects and records a name only for a child of a root. It takes children of _Menu whose names start with "M_" and any child of _Gameplay, and only if Shown(g) holds. Root objects are never listed. The loading and intro scenes are probably root objects named like _Loading and _Intro, so before the menu exists the bracketed line comes out empty. I'll add a second case: a root object (no parent) whose name starts with "_", excluding _Menu and _Gameplay themselves since their children already stand for them. It goes through the same Shown filter.

I'm keeping it as two named booleans, scene and table, rather than widening the single condition, so each rule stays readable. A new test helper starts the game and skips the intro through bClose. A test should check that after "wait 4" the _Intro object exists with its bClose reading "Skip". After the skip and a wait, neither _Loading nor _Intro should remain and M_NewPlayer should be active.